The row-change notifications on the rptEvaluateFailure report table do not work reliably. Its four row-event overrides (changed, changing, deleted, deleting) raise handlers through members named cg, cf, ci and ch. These names are unclear and do not match the table's public events, rptEvaluateFailureRowChanged, rptEvaluateFailureRowChanging, rptEvaluateFailureRowDeleted and rptEvaluateFailureRowDeleting. Code that subscribes to those events should be called whenever a row is added, modified or removed, just as it is for the other tables in OptionsAppDataSet. The dataset should also build cleanly alongside the other dataset files.

Each of OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting on the rptEvaluateFailure table first calls the base implementation. It then checks a delegate member for null and invokes it with a new rptEvaluateFailureRowChangeEvent built from the cast row and e.Action. The trouble is which members it checks: cg, cf, ci and ch. Their purpose is unclear, and they are probably not the events that consumers subscribe to. The table's events should follow the same naming as the rest of the dataset, table name plus RowChanged, RowChanging, RowDeleted or RowDeleting. If so, these overrides either reference members that no longer exist, and the build fails, or they fire something nobody attaches to. The other OptionsAppDataSet partial files being brought in alongside this one make it more likely the names need to line up now.

The fix is to raise the properly named events directly inside each override. I considered the opposite route, keeping the short names and renaming the event declarations to match. That would push meaningless identifiers onto every subscriber and break the convention the other tables use, so I am not taking it. I also keep the existing structure: base call first, then a null check, then the invoke. That way no-subscriber behaviour and ordering stay identical, and the code still matches its sibling tables. I should confirm that the four events are declared under exactly these names with the rptEvaluateFailureRowChangeEventHandler type. I should also search for any other references to cg, cf, ci or ch and rename them too.

A test should subscribe to all four events on a fresh rptEvaluateFailure table, then add, modify and delete a row. It should assert that each handler fires with the right row instance and the right DataRowAction, and that the changing events fire before the changed ones. It should also check that with no handlers attached, row operations complete without throwing.